Repetition combinators hang when their item parser can succeed without consuming input. For example, many(opt(a)) on "ab" and manyTill(opt(a), pstring(";")) on "ab" loop forever. They should stop instead. many should end the repetition and return what it has collected. manyTill should fail with the end parser's error. Tests should cover both cases.

In many, when Source returns OkEmpty, the code recurses with the same state. If Source keeps succeeding empty, as opt does after the input stops matching, it never reaches a failure, and the existing comment says as much. manyTillRev has the same problem: pEnd fails empty, the item succeeds empty, and the loop reads the same state again. I'll compare the returned state with the incoming one. In many, an unchanged state ends the repetition the way an empty failure does, returning an empty list at that state. The item gathered just before that is kept, so many(opt(a)) on "ab" gives OkConsumed of [Some "a"] with "b" left. In manyTillRev, an unchanged state means the end has already failed at this position, so I return its FailEmpty message. It becomes FailConsumed if anything was consumed earlier.

I check for equal state rather than rejecting every empty success. An OkEmpty that still moves the state should go on as before. The docs on both methods need updating. For tests, I'll assert many(opt(a)) on "ab" and manyTill(opt(a), ";") on "ab", which should give FailConsumed "';'" at 0,1.